When a partner icon slot is disabled and then re-enabled, it does not come back in the right state. An empty touch-disabled slot should redraw as an empty slot. A touchable slot whose partner has a running countdown should show and resume that countdown instead of looking frozen or stale.

Right now OnEnable branches on isDisableTouchEvent. When it is set, it calls Refresh unconditionally. Otherwise it only adds a widget collider through NGUITools.AddWidgetCollider. The doc comment says an empty slot set up by SetEmptyPartner should redraw on enable, but Refresh probably assumes a partner, so it likely does not rebuild the empty-slot look. When partner is null, I'll call SetEmptyPartner with the stored lvUpSlot and showBackSlot so the slot rebuilds exactly as it was first configured. When a partner exists, I keep calling Refresh.

For touchable slots, any countdown driven by transTime probably stops when the object is disabled and never restarts. I'll call Refresh only when partner is non-null and transTime is above zero. That avoids redundant redraws for the common case of no timer. Tests should cover three cases across a disable/enable cycle: an empty slot keeps its lvUp and back-slot appearance, a partner with transTime above zero resumes counting, and a slot with a zero timer still gains only the collider.